The deep-link activity checks for the VIEW intent action by comparing against a hand-typed "android.intent.action.VIEW" string in two places. A typo there would silently break deep links without any compile-time warning. The check should use the platform's own definition of the action, with behavior unchanged.

In OnCreate, DeepLink compares the incoming action to the literal "android.intent.action.VIEW" twice. The first comparison, together with an empty or null path, sends the user to MainActivity with ClearTop. The second comparison stops before the WebView is set up. Both tests depend on a duplicated magic string. If someone mistyped it, the activity would always drop to the main screen and the compiler would say nothing. The Android binding already exposes this value as Intent.ActionView, so I'll compare against that constant in both places. I considered putting the literal in a private const of our own, but that still hand-types the platform string. The binding constant is the single authoritative source.

I'm keeping the receiver-side .Equals(action) form. A null action then still evaluates to false, with no null dereference, so control flow and null handling stay exactly as they are. Other files should probably get the same cleanup wherever they hard-code intent action strings, but I still need to check them. A test should confirm that a VIEW intent with a path reaches the WebView setup. It should also confirm that a VIEW intent with no path, or any other action, opens MainActivity.